The Administration forms are hard to read. In the test master form, the properties region label is misspelled "Properites". The result of the save call is held in a vague variable named outputResult. Related forms have similar vague names and unexplained numeric codes. I want clear, accurate naming across these forms so the code is easier to follow, with no change in behaviour.

In the save handler of this form, after IsValid passes, the code calls either TestService.SaveOrUpdate, when Id has a value, or TestService.Save. It stores the returned selradex_test_master in outputResult. A null result means the save failed and the dialog stays open. A non-null result shows the message and goes on to Opener. The name outputResult says nothing about what it holds, which is the test record just saved. So I rename it savedTest at its declaration, at both assignments and in the null check. I also fix the "Properites" region label. The null-check semantics and the message strings stay exactly as they are.

This belongs to a broader naming cleanup across the Administration forms. Elsewhere the literal comparison codes become ComparisonType members, uMaterialRole becomes materialCategory, and questions becomes question. In this file the work is only renaming, so nothing outside the method should depend on the local name. A test would only need to confirm that saving still shows the success message for both paths, and that a null result keeps the dialog open.